Employees brought in by the GIAF semicolon-file import do not come out enabled. Because of that they are probably skipped by whatever only works on active staff. In particular, the SAP AO hierarchy import does not seem to give them a superior, even when the hierarchy file names their department and its head. An employee imported from GIAF should be active from the start, like one created any other way. The AO hierarchy should then attach them to their department head at level 1.

Today the GIAF test only checks three things for employee 3001: it lands in the named department, it has the right name, and it has the decrypted join date. Nothing asserts that the employee is enabled. The Employee entity declares Enable as a plain bool, so any code that builds a new Employee without setting it stores false. The GIAF import probably does exactly that. The record then looks like an inactive person. Code that filters on Enable, which probably includes the AO hierarchy import when it looks up the department's employees and the head by RH number, never sees it.

I could set Enable explicitly in the GIAF import path. But every importer that creates an Employee, and any other constructor call site, would need the same line, and the next one written would forget it. Defaulting the property to true on the entity makes a new employee active unless someone deliberately turns it off. A real data change to disabled is still stored as before. I still need to check that the import routines that read existing rows do not rely on a fresh instance being false.

The test should import two GIAF lines: 3001 in "Contabilidade GIAF" and 3002 in another department. It should assert that both are counted and that 3001 is enabled. It then runs the SAP AO hierarchy import with "GIAF1|Contabilidade GIAF|3002||". That should count one change and leave exactly one EmployeeSuperior row for 3001, pointing at 3002 with level 1. Re-importing the same GIAF file must still count zero. The new default must not make unchanged rows look changed.